When a special-surface dialog is confirmed, its summary text is supposed to appear in the main lens table's current cell. It does not show up there now, because the Lens table is a DataGridView. The text should land in the selected cell, as other dialogs' values should.

Right now SpecialData writes SPCom(Isurf), and in the other handler SPCom(N), through MIVIRO.Controls("Lens").Text. That comes from the old flex-grid idea, where assigning Text to the control fills the current cell. The Lens table is a DataGridView now. Setting Text on the control does not reach any cell, so the summary is probably just lost. The fix is to assign to MIVIRO.Lens.CurrentCell.Value. I am not selecting a cell here, because the main form already made the clicked cell current when it opened this dialog. I keep the order as it is: close the dialog first, then write the cell, then re-enable MIVIRO. That way FormClosed runs before the table text is set, as the comment says.

EntryDialog and LensDispV use the same old pattern, so they move to CurrentCell.Value too. In EntryDialog the row numbering also changes, from surface index + 1 to the surface index. I still need to check that CurrentCell is never Nothing when these handlers run. A test should confirm a special surface and check that the grid cell holds the SPCom text.